In the gamepad UI navigation lookup, the intermediate result of the outer mapping lookup sits in a local named `dictionary`. That name says only the type, not what the value holds. It should be renamed to say what it is, so the two-step lookup reads clearly. Behavior must stay exactly the same.

The method first sets `nextLocation` to null. It then looks up `currentLocation` in `GamepadUIHelper.locationMappings`. If that succeeds, it looks up `direction` in the inner dictionary to fill `nextLocation`. The `&&` short-circuits, so a miss on the outer lookup leaves `nextLocation` null and returns false. The only problem is readability. The inner value is a mapping from direction to candidate locations, but the local is called `dictionary`. A reader has to work out from the type what role it plays. I'm renaming it to `directionMappings`. The nearby comment already talks about both lookups, and the new name fits it.

This is a pure rename, and it doesn't touch the assignment to null or the short-circuit. The same cleanup is probably going on elsewhere, such as a generic `value1` becoming `equippedCount` in the accessory counting. I'm keeping the local declaration separate rather than inlining `out var`, to keep the change small. Existing navigation tests should pass unchanged. A test worth pinning covers three cases: an unknown location gives false and null, a known location with an unknown direction gives false, and a valid pair returns the mapped list.